When the take-off reply for an airport carries several switch messages, such as a flap note and a wet-runway note, the crew should see all of them in the response message. At present they do not reliably reach it.

The departure test builds a take-off reply for EDDF with runway, flap, MRTW, SolutionID, QNH and weight units. It only checks the mapped departure fields: max weight, solution ID and the QNH unit. Nothing checks what happens to SwitchMsgs. The wrapper probably drops them, or keeps only one, when it builds response.Message. That hides advisories the crew needs.

The fix belongs in the wrapper's mapping of the take-off reply. Every entry of SwitchMsgs should be appended to the response message rather than just the first. An entry may carry trailing whitespace, as "Flaps 5 used. " does, so I should check how the entries are joined. An empty or missing SwitchMsgs array still needs a look, so that it neither throws nor adds stray separators. The test should give two messages and assert that response.Message contains both "Flaps 5 used." and "Wet runway.".